The FTP client class reads poorly because the helpers it relies on have one- or two-letter member names. The list that holds directory entries, the local file path object and the progress trackers are all used this way. Code such as the "LocalFile already exists and Overwrite is False" check, the cleanup of an empty local file after a failed download, and the bounds check on directory entries cannot be checked without looking up what each letter means. I want these members to have descriptive names across the project, with behaviour exactly unchanged, so the transfer logic can be reviewed and maintained.

Today the transfer code calls helpers whose names carry no meaning. On the directory entry list, `w()` returns the count, `N(index)` fetches an element, `r(value, index)` stores one at a position and `j(item)` appends. On the local `FilePath`, `w()` answers whether the path exists, `v` is its size in bytes, `Q()` deletes it, `H(millis)` sets the last write time and `Y()` reads it back. On the progress trackers, the field `x` holds the expected total and `X(position)` computes a percentage. The logic itself is fine. It is the naming that makes each condition a puzzle.

The need is readability, not a defect. The same letter means different things on different types. `w()` is a count on the list and an existence test on the file, and `r()` sets an element on the list but returns the built string on the text builder in the FTP server code. That ambiguity is the real hazard. A reviewer reading `localFile.w()` next to `dirEntries.w()` can easily misjudge one of the overwrite or StartByte checks.

I will rename at the declarations and update every call site. I won't add descriptive wrappers that forward to the old letters, because that keeps two vocabularies alive. The list members become `GetCount`, `Get`, `Set`, `AddItem`, and in the session code also `InsertItem`, `RemoveIndex` and `RemoveFirstMatch`. The file members become `PathExists`, `SizeInBytes`, `DeletePath`, `TrySetLastWriteTime` and `LastWriteMillis`, with `IsFile` and `FullPathStrict` used by the server code. The trackers get `Total` and `ComputePercent`. The "Try" prefix on the time setter probably reflects that it can fail quietly, which still needs a check against its body. Other unclear names such as `DataStream.op()` and `StringHelper.DO` stay as they are for now. I am keeping the scope to these helper types.

The edge cases are about keeping meaning exact. The list's `U(i)` and `N(i)` both appear as element getters in other files, so I must confirm they really behave the same before mapping both to `Get`. The same goes for any bounds-check difference between them. `Set` keeps the (value, index) argument order of the old `r`, so `EnsureDirEntry` still fills a null slot at the given index. The tracker index usage must be carried over as it is. Download resets `ProgressTrackers[1].Total`, while upload sets `ProgressTrackers[0].Total` from the file size or stream length. Renaming must not touch those indices. Each old letter has to be resolved per receiver type, not by blind text replacement.

Other code has to change with this. The SFTP session's packet and request queues, the FTP server's path checks and PASV reply builder, and the mail component's message info and recipient lists all use the same helpers. The rename only compiles once every caller is updated. The remaining unshown files need a search for every old member name on these types.

Tests should pin down behaviour rather than names. A download with Overwrite false to an existing file still raises error 148. A StartByte above zero or AppendToLocalFile against a missing file raises 145. A failed download deletes a zero-length local file. `GetDirEntryCount` matches the entries added under the `maxDirEntries` limit. `GetDirEntry` on an index out of range raises 202, and on an empty slot it yields a fresh `DavFileInfo`. Percent-done values passed to the chunk notifier stay the same for a known total.